The drop-off fire settings view and the drop-off behaviour code don't compile against the current DropOffUserSettings.mode enum. The view still uses lowercase members (none, absolute, relative), and the behaviour code uses relTime and absTime. The enum's members are Off, Absolute and Relative. The mode selector, panel switching, validation, fire confirmation and the status text must all use those names again, with no change in behaviour. Off stays out of the selector, and each time mode keeps its own panel, validation and warnings.

The view builds its mode selector from every value of DropOffUserSettings.mode except the "no mode" value. It switches panels with a switch on the mode and re-validates inputs when the mode changes. Before firing, it asks for confirmation when the relative period is at most one day or the absolute time is close or in the past. In stillTyping it checks whether the current mode is absolute before reading the date and time text. All of these refer to members called none, absolute and relative. The behaviour code's validation and status text refer to relTime and absTime. The enum's members are Off, Absolute and Relative, so none of those references resolve.

I will rename the references and change nothing else. In the view, the selector filter excludes Off, the panel switch and the validation subscription match Absolute and Relative, and the fire check and stillTyping test the same names. In the behaviour code, the validation switch and the status MultiLineText switch use Relative and Absolute in place of relTime and absTime. Adding aliases to the enum would be worse, because it would keep two spellings of one state alive, and switches across the project could then name either one.

The fallbacks need care. The default arm in the panel switch still shows the relative panel. The final else in the mode subscription still covers any other value. These arms now catch Off, just as they caught none before. Each mapping has to go one-for-one so that absolute and relative don't get swapped. The comment above the selector still says "none", so it needs a look so that it matches Off. Any other files that switch on this enum, such as settings persistence or serialisation, also need a check, because a stored lowercase name might no longer parse.

Tests should confirm a few things. The selector offers exactly Absolute and Relative. Selecting each one shows the matching panel and runs its validator right away. A relative period of exactly 24 hours still raises the confirmation question in the view. The behaviour validation still rejects a missing time with "Relative Time not set." or "Absolute Time not set.". The status text still reads 'Absolute' or 'Relative' for the matching mode.